On the chapter's level select, tapping Left or Right while a page is still sliding changes the page counter even though no new page is shown. After that, the page arrows point at the wrong page. Leaving the level select during a slide has a similar effect: when the player comes back, the pages no longer turn. Page presses should always follow the page that is actually on screen.

Today Leftbutton and RightBtn only check that the next index stays in range before changing panelNum. The slide itself is guarded by the static canSwitch lock, which HidePanel resets after it waits. So a press in the middle of a slide still moves panelNum while OpenPanel does nothing, and the counter runs ahead of the page on screen. If the menu is disabled mid-slide, the coroutine stops and canSwitch stays false. Every later slide is then blocked. The lock is static, so this probably reaches other menus too.

My plan is to make both buttons also require canSwitch, rather than keeping a second counter in step, so that a press that is ignored changes nothing. I will add an OnDisable that finishes what HidePanel would have done: hide every panel other than currentPanel and release canSwitch. I will also update the doc comments on canSwitch and Leftbutton.

The test should press Right and then Left during a slide and expect to end on page 1. It should also cut a slide short with Back, reopen the chapter, and check that Right still reaches page 2.